Schedule export writes element dimensions through room- and surface-oriented parameter IDs (kParameterHeightSurface, kParamSideLength, kDiameter, kReveals). These do not line up with the schedule parameter set the schedule parameter manager handles, so height, side length, diameter and reveal values may not land in the schedule. Exported schedules should carry these four dimensions reliably.

Right now this export routine passes mdHeight, mdLengthWidth, mdDiameter and mdInnerReveals to pScheduleParamManager.setParameter under generic parameter IDs. The schedule manager's numeric setter probably accepts only its own schedule parameters. Its switch is moving to the kRbiSchedule* family and its definition lookup indexes from kRbiScheduleQuantityElementId, so any other ID would fall through or hit the wrong slot. I can't remap the old IDs inside the manager, because its array index is computed as an offset from the first schedule parameter. The clean fix is to have callers use the schedule IDs directly: kRbiScheduleHeightDepth, kRbiScheduleLengthWidth, kRbiScheduleDiameter and kRbiScheduleInnerReveals.

The comment stays true: room ID and rise are still not written here. The sibling export that writes depth, width and diameter needs the same remapping, and its comment about Length and Width should probably be reviewed. Other callers of this setter still need a look. A test should export an element and check that each of the four values reaches the matching schedule parameter.